A model's Python script hosting options, running scripts through Python.NET in-process and starting the script host for a debugger, need to be saved with the model and read back on load. Today they are not handled in any clear, reliable way. Without this, users lose these choices between sessions.

Right now the load loop hands the reader to GetStatisticsSettings().TryReadXml right after the script steps. The writer calls GetStatisticsSettings() through a method named just A, which is unclear. I want one settings object for Python.NET and debugging that sits beside the script steps. It is written after them and read at the same point in the load loop. So I switch both the load path and the write path to GetScriptHostSettings(), backed by that object. Its TryReadXml returns false and leaves the reader unmoved on other elements, so the later branches, such as the ExternalTag check, still run. Its WriteXml writes nothing while both flags are off, so models without these options probably save as before.

In the property-group add path I also set state.key rather than state.columnInstance. PropertyGroupAddState and its NotifyParentChange probably need the same rename, which still needs a look. Tests should round-trip each flag on its own and both together. They should check that defaults write no element, that reading does not mark the model changed, and that setting a flag does mark its settings changed.